When a key is both a variant key from the current website's multi-variant default pages and a content key with an unpublished page state, it gets processed twice. Each key should be handled exactly once, so repeated per-key work and database calls do not happen.

Right now allKeys is built from two sources. First come the distinct VariantKey values of default-variant pages on the current website that sit in multi-variant groups and have unpublished items or fields. Then come the distinct content keys from keys. The two sequences are joined with Concat, so each half is distinct internally, but nothing removes overlap between them. A number present in both goes through the per-key loop twice. That loop makes database calls, so the second pass is at best wasted work and at worst acts on the same record again.

The smallest fix is to swap Concat for Union, which removes duplicates across the combined sequence. The existing Distinct calls become redundant, but they do no harm. Union keeps first-occurrence order, so variant keys still come first. The comment describing the overlap needs updating to match. A test should feed overlapping key sets and check that the shared key is processed once while the keys found in only one set are all still processed.